On PCs with a regional setting that uses a comma as the decimal separator, the DMM readings come back as zero or wrong. Channels 10 and above on the scanner are also addressed incorrectly. Readings and channel routing should work correctly whatever the Windows locale.

The DMM code builds the route-close command by appending the channel to "@10" with the format "0". That only works for single-digit channels: channel 12 becomes "@1012" instead of slot 1 channel 12. Using the prefix "@1" with a two-digit format gives "@101" through "@1xx" consistently. When parsing the reading, it calls double.TryParse with the current culture. On a comma-decimal locale the instrument's "1.234E-03" fails to parse or is misread, so Vtemp falls back to 0 or gets clamped by the ±100 check. I'll parse with NumberStyles.Float and InvariantCulture, since the instrument always uses a point and exponent notation.

The same culture issue affects the scope scale, offset and trigger strings and the config value formatting, so those get InvariantCulture too. A test should check that channel 5 produces "(@105)" and channel 12 produces "(@112)". It should also check that "+1.234E+00" parses to 1.234 under a comma-decimal culture.